The parameter helper in ObmeRel.Utils no longer compiles now that the code lives under the ObmeRel namespaces, which include an ObmeRel.System namespace. Inside this file, names written as System.Xml.Linq… or System.Drawing.Size are no longer taken as the framework types. The Common.Core.Util.StringUtils calls no longer resolve to the shared Ralvenia utility library either. Loading and saving the HOG and resize/crop parameter XML, and building the HOG window, cell, block and stride sizes, should compile again and behave exactly as before. No output format or values should change.

This class does three things with external types. LoadParameters reads a parameter file with System.Xml.Linq.XDocument.Load and pulls values such as context_percent out of the HOG_Parameters element. SaveParameters builds an XDocument tree with a Parameters root, a HOG_Parameters section and a Resize_and_Crop_Parameters section, and formats each value through Common.Core.Util.StringUtils.ToString. The HOG setup code builds cellSize, blockSize, blockStride and winSize as System.Drawing.Size values. Every one of these names is partly qualified and depends on how the compiler looks it up from inside namespace ObmeRel.Utils.

The cause is C# name lookup. Now there is an ObmeRel.System namespace, the one CommandHelper and VisionSystem live in. From inside ObmeRel.Utils, the compiler searches the enclosing ObmeRel namespace before the global one, so a leading System identifier binds to ObmeRel.System. System.Xml.Linq and System.Drawing then point at namespaces that do not exist under it. The Common.Core prefix has a similar problem: nothing named Common is reachable from the ObmeRel namespaces, so the utility class has to be named from its real root, Ralvenia.Common.Core.Util. The other wrappers and providers moving alongside this one get the same treatment. Their ILogService and StringUtils references gain the Ralvenia prefix, and their Vision.System.VisionSystem references become ObmeRel.System.VisionSystem.

I could rename ObmeRel.System, but other files use that namespace heavily, so that is far more churn than this fix needs. I could also add using directives or aliases at the top of the file and shorten every call site. That would work, but it differs from how the neighbouring files are being fixed: they already use global::System.Collections.ArrayList and fully qualified Ralvenia.Common.Core names inline. So I prefix each framework reference with global:: and spell out Ralvenia.Common.Core.Util.StringUtils in full. The result is explicit, cannot be captured again by some future nested namespace, and keeps the file consistent with the rest of the codebase.

Unqualified names need a second look. Math.Max in the HOG sizing code is not written with a System prefix. It probably resolves through a file-level using directive, and those bind to the global System namespace, so it should be unaffected. The same probably holds for any extension methods such as Elements and FirstOrDefault, since they rely on using directives rather than qualified names. I still need to confirm the file's usings are in place. The sizing logic itself, including the deliberate height/width swap in winSize and the trimming to a stride multiple, must stay exactly as it is. Only the type names change.

Beyond this file, every other source under the ObmeRel namespaces that writes System.something or Common.Core.something without global:: or the Ralvenia prefix will hit the same error. The project build is the real checklist: I keep fixing until it compiles cleanly. Some files also drop using directives that no longer resolve, and I should check that nothing in this file still depends on one of those.

For testing, the main check is that the project builds. Beyond that, a round-trip test should save parameters with known values, covering the HOG flags, camera number, scale and ROI fields, then load them back and assert every value matches. That pins down that the XML element names and StringUtils formatting are unchanged. A test on the HOG size computation with a fixed width, height and context percent should assert the same cell, block, stride and window dimensions as before.